A paragraph with a hanging indent outside a list is laid out in the wrong place. With a 36 pt left indent and a −36 pt first line, the first line should start at the margin and the wrapped lines at 36 pt, as in other word processors. Today the whole paragraph sits 36 pt too far left, so the first line lands outside the margin.

Right now the paragraph geometry has a special case for paragraphs outside a list with a negative first-line indent. It adds firstLine to left, so the box begins at the margin instead of at the left indent. The first-line offset is still returned with the box and is probably applied on top of it, which counts the hang twice. The first line is pulled out past the margin and the continuation lines sit at the margin, not at the indent. The width is worked out from that reduced left, so it is also too wide by the hang. The fix is to drop the pull-out so the box starts at the left indent and the negative first line brings the first line back to the margin. List paragraphs already skip this branch, so they stay as they are.

The tab setup in this file was built around the shifted box. It sets TabOrigin to LeftIndent plus firstLine under the same condition. Once the box starts at the left indent again, TabOrigin has to become plain LeftIndent. Otherwise tab stops move by the hang. HangingStop can stay as it is, because the first-line tab should still stop at the left indent. A test should build a Normal paragraph that is long enough to wrap, with LeftIndent 36 and FirstLineIndent −36. It should check that line 0's X equals ContentLeft and line 1's X equals ContentLeft + 36, within half a point.